Across the MonsterHunter skill states and components, locals carry generic or misleading names such as vector, num, a2, tracker, masterObj and tackleGauge2. This makes the aim, launch and networking logic hard to follow. Give them descriptive names without changing any behavior.

In this Hunter Art state, the authority branch reads the aim ray's direction into a local called vector. It halves any downward y component with Mathf.Max(y, y * 0.50f) and points MeleePivot along the result with Util.QuaternionSafeLookRotation. The name vector says nothing about what the value is. Elsewhere, names like masterObj are wrong, since the network messages resolve a body object rather than a master. The fix is to rename locals to match their meaning, and here vector becomes aimVector. I am choosing plain renames and leaving the logic alone, so the behavior stays exactly the same.

The renames are purely local, so no other code references them. I still need to check that each new name does not shadow a field on the state class. GameObject gameObject in the notification handler, which is to be renamed popup, is one such case worth checking. Every use inside each scope has to be updated together. No new tests are needed, because an unchanged build and unchanged gameplay are what confirm the refactor.